The display document that handles communication responses still checks each protocol's outcome against the old `ComResult.OK` value. Protocol results are now expressed as `TransferResult`, so these checks no longer fit the communication layer. The document needs to read success in terms of the current result type. This affects fixed-text receives, font transfers, XC4 CPU error logging, echo confirmations and echo fixed-text handling. It also should stop silently accepting Ethernet (XC4Eth) responses. Only online text responses should pass through without handling, and any other unlisted protocol should be rejected as before.

Today `ProcessComResponse` dispatches on the concrete protocol type. For `XC4EthComProtocolEx` it has an empty branch, a bare semicolon, so those responses are swallowed. The summary comment says online text and Ethernet responses are accepted without further handling. Each per-protocol handler gates its work on `comProtocol.Result == ComResult.OK` or `!= ComResult.OK`. That covers the fixed-text receive, `ProcessSXFont`, the XC4 CPU error-log writer, `ProcessEchoResponse` and `ProcessEchoFixText`.

The communication layer now reports outcomes through `TransferResult`, with `TransferResult.Success` as the success value. Sibling display documents are switching their echo and font checks to `comProtocol.Result == TransferResult.Success`. So this file's comparisons against `ComResult` are out of step, and they probably no longer compile. I replace every `ComResult.OK` comparison with `TransferResult.Success` and keep each comparison's direction. Equality still guards the receive paths and inequality still triggers the XC4 CPU error log and the early return in `ProcessEchoFixText`. I use the singleton-style `TransferResult.Success` rather than inspecting a result code. That matches how the dispatcher hook now assigns `Result = TransferResult.Success`.

I drop the empty `XC4EthComProtocolEx` branch. An Ethernet response then falls to the final else and throws like any unlisted type. I update the summary to say only online text responses are accepted without handling. Whether anything still routes XC4Eth responses to this document needs a look. If something does, it now fails loudly instead of passing silently, which seems preferable. The echo and receive semantics stay the same. A send echo still arrives as success but does not replace local fixed texts, and only a received font reaches FontReceived.

Tests should confirm several things. A successful receive of fixed text or font updates state or raises the event. A successful send does not. A non-success XC4 CPU result writes `XC4CpuError.log`, and a success does not. A non-success echo fixed-text result returns early. An XC4Eth protocol passed to `ProcessComResponse` now throws.